GameLevel is declared alongside GameStoryChapter inside the STR namespace, so callers write STR.GameLevel in some places and plain GameLevel in others. The scene loader still expects a Credits level that does not exist. We need one GameLevel that everything can name the same way, with its numbering unchanged, since saves and the console depend on it.

Right now this file declares GameLevel as a [Serializable] enum inside STR, numbered from Menu = 0 in declaration order. That order puts ArcadeDay, ArcadeDusk and ArcadeNight last. IsArcade depends on that, because it is a range check between ArcadeDay and ArcadeNight. Callers are inconsistent: CollectQuestLine, AnnoyWhite, ArcadeQuest and the load_level console command qualify the type as STR.GameLevel. The scene manager sat in SOLLENO and tested for GameLevel.Credits. I am taking the enum out of this file and declaring it on its own so every caller can write plain GameLevel. I will not add a using directive to each file. GameStoryChapter stays here.

The new declaration must keep the members, their order and the Serializable attribute, so stored values do not shift. Callers have to drop the STR. prefix. The scene manager moves into STR, and its Credits check becomes Epilogue. IsArcade can become an extension method. Other call sites probably still need a look. A console test should run enum_help GameLevel and check that it prints "MainlandVersus - 11", which pins the numbering.